When a player beats the final mission or reaches the top player level, the game misbehaves. The highest unlocked level runs past the last mission. The win screen still offers a next level. The ally/child progression lookups can run off their tables. The end of the game should be handled cleanly. After a level-up, the player's level display should refresh right away.

In the win handler of MainConroller, HigestLevel goes up whenever MissionLevel equals it, with no upper bound. Winning the last mission therefore unlocks a level that does not exist. I'll add a check that HigestLevel is below StaticData.MaxLevel before incrementing. The other way would be to clamp wherever HigestLevel is read, but that spreads the fix around. The win screen also needs its Next button hidden when MissionLevel is not below MaxLevel.

In the same class, the level-up branch shows the "Level UP!" popup but never updates player.AvalvlText. I'll set it from StaticData.PlayerLevel there.

Related edge cases live in StaticData:
- AddGold indexes GoldToLevel[PlayerLevel-1], so it should first check that PlayerLevel is within the table.
- The capacity getters return 0 when every threshold is met; they should return the table length.
- NextAllyLevel and NextChildLevel should clamp their index to the last entry.

Tests should cover four things:
- Winning the max level leaves HigestLevel at 40.
- The Next button is gone at that point.
- Gold at level 30 doesn't raise the level.
- The capacities at level 35 come out right.